The control room's second screen gets a random command picked for it, but that text never appears: the screen's text stays empty. Players should see the chosen command typed out on Screen2 once the screens come on, so the control room feels alive.

In ControlRoomMain, each screen gets its materials set and then a random entry from its Comands array is picked into myComand. Nothing is done with that string, so the screen's TextMesh is never filled. The fix is to start the existing typingMessage coroutine with the chosen command and the screen's TextM. Using that coroutine keeps the typed-out effect instead of assigning the text at once. I still need to check that typingMessage finishes within a couple of seconds for the longer commands.

In the services test that turns the control room on, I'll add a check after the "wait 2" step. It will read the TextMesh text on ControlRoom/Screen2 and assert it is one of "TRACKING TARGET" or "ACCESS GRANTED". This assumes those are the commands set up for that screen in the test scene, which I should confirm. The existing checks on the screen materials and the camera distance stay as they are.